The test file in MatrixWizard.Tests is noisier than it needs to be. One assertion spells out the fully qualified HashSet type twice, and the count test repeats a radio-button lookup just to check its Checked state. The tests should read cleanly and focus on the outcomes they are meant to verify.

The table test compares the written file's rows against the expected lines with Assert.Subset. It builds both sets with System.Collections.Generic.HashSet<string> written out in full, inline. Importing System.Collections.Generic at the top of the file lets the assertion say HashSet<string> directly. Behaviour stays the same; the line just reads like the rest of the file. There is probably no name clash with HashSet elsewhere in these tests, but that deserves a quick check after adding the using.

In the CntBtn test, each case clicks the radio button for the given type and then calls Find<Control> again to assert Checked. That repeats the lookup and tests WinForms' own radio behaviour rather than the wizard. The meaningful checks are the KombTLabel count and WLSfileLabel names that follow, and those already depend on the click having taken effect. So I am dropping the Checked assertion and keeping PerformClick and the two label assertions.